Several copy paths in the config framework's data model cast the result of deepCopy() to GerCoreObject, and some calls upcast arguments that already have that type. The casts are noise that makes the copy and merge code harder to read. They should go, with copy behaviour left exactly as it is.

Today the key and value copy helpers check whether the key or value is a GerCoreObject. If it is, they call deepCopy() and cast the result to GerCoreObject before assigning it to newKey or newValue. The merge branch does the same when a core-object source value meets a non-core target value. There it deep-copies the source, stores it with SetValue, and stamps both objects with SetChangeDateAndUser. Those casts only make sense if deepCopy() is declared to return something broader. I'm relying on it returning GerCoreObject, or a subtype, which I still need to confirm on its declaration. Once that holds, the casts add nothing and the inferred var type is already correct. Switching to "as" would just swap one redundant conversion for another. Elsewhere, such as GerTaskOwner.FastCopy, arguments are upcast to GerCoreObject, which is probably redundant too and can go the same way.

Behaviour must not change. The same object is produced and assigned. The merge path still calls SetChangeDateAndUser on both source and target, which needs the copy to be statically typed as a core object. Tests should pin down three things. A deep-copied key or value must be a distinct instance. A core-object source over a non-core target must be replaced by a copy and reported as new, not as updated. Both objects must carry the given date and user.